The bus monitoring control has collected dead code. In several places it takes DateTime.Now, works out a TimeSpan, and never uses the result. Some locals exist only to be passed on once, and some are assigned and never read. The compiler warns about them, and readers take them for real timing or diagnostics. I want this dead code gone from the monitoring control and its helpers. Behaviour must stay exactly as it is: the same messages, thread name, events, sort order and node keys.

In this file, a `currentTime` field is written by `OnMonitoringStateChangedEvent` and by `OnNewMessages`. Nothing reads it except the computation of a local `span` in `OnNewMessages`, and that `span` is itself never used. `InternalLoadLogFile` records `startTime` and `endTime` around `LoadLogFile` and then discards the difference. `SendLoggerNotification` copies the list into `filteredMsgQueue` only to pass it straight on. The loader thread's name goes through a `name` local for no reason. None of this changes state that anything else observes. Removing the `currentTime` field is possible because its remaining uses are in this file. I still need to grep the project to be sure nothing else touches it by reflection or through a partial class.

The same pattern shows up in the neighbouring files, so I am fixing them together. There is a timed `Remove()` call whose `span` goes unused. There is a `dataType` local beside repeated reads of `canSignal.DataType`. The DeltaTime comparer case has a redundant block. There is a `tempDecId` copy of `monitorData.ID` used for hex formatting. The drawing code has unused `rect`, `height` and `nTopIndex` locals. I am inlining instead of keeping intermediates with better names, because each value is used exactly once. Throughout I keep every call that has side effects: `LoadLogFile`, `Remove()`, `ToArray()`, the reads of `vPanelScrollBar` that still matter, and the thread start. Only reads and arithmetic with no effect go away.

The main edge case is evaluation order. `monitorDataList.ToArray()` still runs before the event is raised. The thread name is still set before `Start`, and the string itself does not change. No existing test should need to change. A useful check would confirm that `OnNewMessages`, log file loading and the DeltaTime sort behave the same as before. The check should also cover the hex node key, where ID 291 gives "0x123". A clean build would confirm the warnings are gone.